The SetRedColor extension on GridView has a vague parameter name, var1, and a pointless self-cast into a second local. Its column filter also compares a bool with true. Tidy these so the method reads clearly, with no change to how it behaves.

Right now SetRedColor takes its receiver as var1 and then casts it to GridView with `as`. The parameter is already typed GridView, so that cast can never change the type or yield null. All it adds is a second name for the same object. I'll rename the parameter to view and drop the local, so every later use of view, starting with ClearColumnErrors, refers straight to the parameter. The rename is source-compatible for callers using extension syntax. Anyone passing the argument by the name var1 would break, though that's unlikely and still worth a quick search.

In the Where filter, `AllowEdit == true` can become plain AllowEdit, assuming it is a non-nullable bool, which it probably is. I'll leave the rest alone: the exact-type editor checks, the rtnqty and 잔량 rules, and the GhostWhite tinting that the summary describes. A test should confirm that the same set of columns gets tinted as before.